Several test classes each carry their own private copy of the helper that writes a master table to disk. The copies have drifted: some append ".tsv" to the file name and others expect callers to include it. We want one shared version that every test class uses, so they cannot drift again.

Today Screens5Tests, Screens1Tests, Screens2Tests, Screens3Tests, GachaPostTests, DomainTests and DebugMenuTests each define a Master(file, rows). Each one writes a "header" line plus the rows under Application.persistentDataPath and MasterDataManager.MasterDataPath, then calls MasterDataManager.Instance.Cleanup(). The bodies are the same except for one detail. Screens2Tests and GachaPostTests append ".tsv" to the name. The others, including this file, use the name as given, so their callers probably pass names that already end in ".tsv". Copying one variant everywhere would break the callers of the other variant.

I'll put a single public Master in the existing static Ui class, next to Field and Set. It adds ".tsv" only when the name doesn't already end with it, so both calling styles resolve to the same path. Each test file, this one included, drops its private copy and gains "using static Ui;" so its existing Master calls compile unchanged. A test should check that "x" and "x.tsv" write the same file and that Cleanup still runs, so the next read picks up the new rows.